The ghoul option dialog decides which attributes a new ghoul may lower by checking the character's natural body, strength, quickness, willpower, charisma and intelligence. The main menu's character button now opens a different character form, but the ghoul dialog still reads the numbers from the old one. Its eligibility checks therefore ignore the values the user actually entered, and attributes may be wrongly offered or withheld. The ghoul dialog should judge eligibility from the same character form the menu opens, with the current thresholds unchanged.

The ghoul dialog sets the flags body, str, quick, will, intel and charisma according to menuOne.charOrIntel. In the "char1" and "intel1" cases it needs body, strength, quickness and willpower of at least 3, and the other mental attribute at least 5. In "char2" and "intel2" the floors are 2 for the physical attributes and willpower and 3 for the other mental attribute. In "char" every attribute except charisma needs at least 2. The attribute that is already too low is always switched off. Each of these checks reads a natural-value control such as bodyNat or intelNat through the default instance of characterCreator.

The problem is which form that is. menuOne's characterCreatorBtn_Click is being changed to show characterUpdater's default instance, so the form the user types into is characterUpdater. If the ghoul dialog keeps reading characterCreator, it reads a form that was probably never shown and holds only its initial control values. The thresholds would be tested against the wrong numbers, or the project may not build at all if characterCreator no longer exists. In either case the ghoul choices would not reflect the character.

The fix is to read every one of these controls from characterUpdater. I am keeping the default-instance pattern because the menu's comment says this form is modeless and uses the default instance, and the other small dialogs in this change, such as getSpiritStats and geasa, also depend on shared default instances. Passing the values into the ghoul dialog as parameters would separate the forms more cleanly. That would, however, change how the dialog is opened and how its callers work, and the real need here is only to point it at the right form. The control names bodyNat, strNat, quickNat, willNat, intelNat and charNat stay the same, so only the form reference changes.

I have to keep the conditions exactly as they are. All of them use strict "less than" tests, so a value equal to the floor stays allowed. The "1" cases still compare the other mental attribute with 5 and the "2" cases with 3. Charisma is still always off in the "char" branches and intel in the "intel" branches. The Label visibility toggles stay the same as well. Outside this file, anything else that still refers to characterCreator probably needs a look so that nothing else reads stale values. That includes whatever opens the ghoul dialog and whatever reads its result.

A test should open the character form through the menu, set natural attributes to values on either side of each floor, and open the ghoul dialog in each charOrIntel mode. For example, with body at 2 in "char1" mode body must be unavailable, and at 3 it must be available. In "intel2" mode, charisma at 2 must be excluded and at 3 allowed. In "char" mode, intelligence at 1 must be excluded. The test should also confirm that editing the numbers and reopening the dialog changes the result, because that shows the values come from the live form.